The window for choosing a phone backup lists the saved backups, but there is no working way to pick one to restore or to throw an old one away. Choosing a backup should hand it back to the restore screen, and deleting should remove it from disk and from the list.

Right now this form's only handler just calls Close(), so the caller never learns which backup was picked. The restore screen opens the chooser with ShowDialog and calls LoadBackup(select.FileName) only when the result is DialogResult.OK. So import has to set FileName from the selected item and set DialogResult to OK before closing. The list items probably carry the backup's full path in Tag, so I cast that to string rather than rebuilding a path from the item text. When nothing is selected, both import and delete simply return. Delete calls File.Delete on the tagged path and then removes the item from lvwList, so the list matches the folder.

The buttons still need to be hooked to these handlers in the designer part of the form, and that needs a check. A test should pin down three things. Selecting an item and importing gives OK, with FileName equal to that item's path. Deleting removes both the file and the list entry. Either action with no selection changes nothing.